The game can crash when a boss is defeated if the saved "BossKilledIn2Days" record holds a date written under another region's format, for example after a device locale change. The boss-defeated flow should carry on, and the kill count should still be updated.

Today the boss-kill bookkeeping splits dicMisc["BossKilledIn2Days"] on commas. When the flag is 0, it calls DateTime.Parse on the first field under the current culture. A value like "17.12.2026 08:30:00" does not parse in a culture that reads the first number as the month, so Parse throws. The rest of the boss-defeated handling never runs. I considered parsing with one fixed format or the invariant culture. But the stored string was written under whatever culture the device had, so no single format fits. Switching to TryParse keeps the change minimal. On failure dt is DateTime.MinValue, so the elapsed TimeSpan becomes very large, and I need to check that the logic after count++ still behaves sensibly. Writing the date in a culture-independent form is probably worth a look too.

The boss test should seed that record as "17.12.2026 08:30:00,3,0" before ClearStage. It should then check that the BossDefeated screen still appears and that the stored record ends with ",4,1".